When one LogFileEvent references an ApplicationId that has no matching application in the monitoring config, the whole collection cycle aborts. Every LogFileEvent after it goes unprocessed. A single orphaned event should be reported and skipped, and the remaining events in the cycle should still be handled.

Inside the loop over log file events, the collector looks up the associated application in _monitoringConfig.Applications by ApplicationId. When the lookup returns null it throws a NullReferenceException. According to the existing comment, a catch below the loop ends the whole loop, so every later event in the cycle is skipped. The orphaned event is also never marked as seen, so it moves toward deletion. One bad config entry therefore starves all the healthy events that come after it.

I'll replace the throw with a _logger.LogError call carrying the ApplicationId, then continue to the next event. I'm not wrapping each iteration in its own try/catch, because the missing application is an expected, recognisable case and doesn't need exception flow. The orphaned event still isn't marked as seen, so its path toward deletion stays as before, and I'll update the comment to say so. A test should put an event with an unknown ApplicationId before a valid one and check that the valid one is still processed and the error is logged.